The barcode encoder produces symbols that scanners cannot read when the data contains the digit '4', or when a check character works out to value 43. The bar and space widths for these two characters are wrong: each comes out one module shorter than every other character, and the value-43 character even contains a zero-width element. Every character should encode with its correct width pattern, so that any input, including one whose check sum lands on 43, renders as a valid, scannable barcode.

The constructor fills cancelCache with one Pcl.SelectionEditor per character. Each entry holds the character, its numeric value and a six-element byte array of bar and space widths. Nearly every entry in the table sums to nine modules. The pattern set and the reserved values 43–46 suggest this is probably Code 93, where every character is nine modules wide. Two entries break that rule. The '4' entry is 1,2,1,1,1,2, which sums to eight. The '\u00FB' entry (value 43) is 1,2,1,2,2,0, which also sums to eight and ends in a zero width. A zero-width element cannot be drawn at all. Either entry shortens the symbol and shifts every element that follows it, so the whole barcode decodes wrongly. The '\u00FB' entry only appears when a check sum result is 43, because the comment says values 43–46 exist only for that and are not in allowedSymbols. That makes its failure intermittent and data-dependent.

The fix is to correct the data rather than add any runtime width check. The correct patterns are 1,2,1,1,1,3 for '4' and 1,2,1,2,2,1 for value 43. Each one adds the missing module to the last element, which brings both to nine and removes the zero. No other code needs to change, because the drawing logic consumes these arrays as they are.

A test should walk every cancelCache entry and check two things: six elements that sum to nine, and no zero element. It should also check that the values are unique. Focused tests should encode a string containing '4' and an input whose check character is value 43, and compare the emitted widths with the expected patterns.